Some local names in the start-screen init code are misleading. The loop over `gameData.voiceOver` names its item `dailyRewardsSoundModule`, though it holds the voice-over sounds for the start, car-select and level-select screens. The box-opened handler calls its sound `wonCarSound` even when the coins sound is chosen. The names should say what the values are, with no change in behaviour, so the code reads clearly.

In the `onStartClickChangeScreen` getter, the result of `dailyRewards.updateForChangeScreen` goes into a temporary, `res`, which is returned at once. In the `onBoxOpened` subscription, the value from `_.fold(...)` can be either `sounds.wonCarSound` or `sounds.wonCoinsSound`, yet the local is called `wonCarSound`. That reads as if only the car sound plays. The screen-type switch iterates `gameData.voiceOver` as `dailyRewardsSoundModule`, which suggests daily rewards, but it only reads `startSoundDelay`, `startScreenSound`, `carScreenSound` and `levelScreenSound`. I'll return the call directly, rename the won sound to `wonSound`, and rename the voice-over item to `sounds`.

Before I pick `sounds`, I need to check the enclosing method for another identifier with that name. The box-opened handler uses a `sounds` too, but in a separate lambda, so it is probably a different scope. Any clash with a field or an outer local would need a look, and I want the compiler to confirm nothing is shadowed. All uses inside the `switch` have to be renamed together, including the one inside the `ASync.WithDelay` closure. Behaviour should be identical: same delays, same sounds, same `stopAndPlaySound` flags. A test would only need to confirm that each screen type still plays its voice-over and that opening a box still plays the car or coins sound as before.